The test scene builds only six levels, yet a season in the game has 25. The level-selection screen therefore lists six entries, and anything tied to a later level cannot be reached or tested. That includes doors that DoorController opens only on its listed levels, such as levels 17 and 18. The scene should offer a full season of 25 playable levels, each with a sensible design, and it should contain the doors those later levels refer to by name. That way per-level door behaviour can be checked, and the level list matches what the game shows.

Right now the scene helper fills gc.Levels with six hand-written calls to design, numbered 1 through 6. Each call has its own time limit, lock set, extras and guard layout. The doors are made with N(2, …), which gives only "Door (1)" and "Door (2)". So the level list has six children. DoorController's per-level door lists, which name doors such as "Door (3)" and probably others, either find nothing or never come into play, because no level past 6 exists.

I want 25 levels without writing 25 designs by hand. The six existing designs already cover the mechanics: lockpick, passcode, laptop, cctv, heli, area, lasers and dog. I can reuse them in a cycle, so level n uses design ((n - 1) % 6) + 1 but keeps its own level number n. To do that, I turn the six calls into deferred lambdas that capture n, and pick one by index. Deferring matters. design builds and returns a level, possibly creating objects, so I only want to build the one chosen design, not all six each time. Then gc.Levels = N(25, i => pattern(i + 1)) gives 1-based numbering that matches what the old literals used.

For doors, I give the scene an explicit list of names: "Door (1)" to "Door (5)", "Door (7)", "Door (8)", "Door (9)", plain "Door" and "Door123". These are probably the names DoorController refers to in its level lists, though I should check that against the controller before settling on the list. Each door still gets DoorController and a disabled Animator, as before. Switching from N to a Select over names needs LINQ, so I need to confirm the file imports System.Linq.

Tests need two updates. The progress test that counts the children of "Levels" should expect 25 instead of 6. I also want a new theory that loads level 17 and level 18 and asserts one listed door's Animator is enabled while the other's stays disabled: "Door (3)" opens on 17 and "Door (1)" on 18, and each pair is swapped on the other level. That pins down that doors open on their own level only and that the higher level numbers actually resolve.